The controls-and-jobs tests each discard the current query and reload the sample query SALES01_Q001 before they run, through a private helper of their own. That repeats setup the shared designer start-up should own, and it leaves this class with its own idea of what a fresh sample state is. Each of these tests should begin from exactly the application state the shared start-up hands back, so that the sample query is prepared in one place for every test class. The test bodies and their checks should stay as they are.

Today the class has a private helper, SampleQuery, that calls Designer.Start(), then BuildingTests.Discard on the application, then SyncLoadQuery("SALES01_Q001"), and returns the application. Four facts use it: CtrlDragInTheColumnsCopiesTheMember, DropOnTheInfoProviderRemovesTheElement, F12InTheMainWindowTogglesTheTechnicalNames and AfterADoubleClickOnAFormulaCellASingleClickOpensNoEditor. So this class throws away whatever state the shared start-up gives it and builds its own. It also depends on BuildingTests.Discard, a helper that belongs to another test class.

I want these tests to take the application straight from Designer.Start() and to drop the helper. That only works if Designer.Start() itself returns the application with the sample query loaded in a known, clean state. That is probably being arranged alongside this work, but I still need to look at Designer.Start to confirm it loads SALES01_Q001 and leaves no edits behind from earlier tests. If it does not, the tests that look up "Average Price" in the columns, or use the rows and the formula cell, will fail to find their nodes. Keeping a thinner local wrapper around Designer.Start would also work, but it adds nothing once the start-up owns the sample state. A second, slightly different setup path is exactly what I want to get rid of.

The edge case is shared state between tests. Before, each test discarded and reloaded the query, so a test that changed the query could not affect the next one. Now the tests rely on their own Try/Finally blocks to undo what they change. F12InTheMainWindowTogglesTheTechnicalNames, for example, clicks barTechnicalNameText again in its Finally, and the others wrap their actions in Try blocks too. I should check that each of them really restores the columns, the rows and the grid, or that Designer.Start resets them. With the helper gone, nothing in this class may call BuildingTests.Discard any more, though other classes may still need it. I also want to put a blank line between the F12 test and the summary comment on Run, which reads better.

No new test is needed. The four existing facts are what pin this down. They should pass when run alone and in any order with the rest of the suite, which shows that the shared start-up supplies the sample query these tests expect.